Once a kinetic list pane has been cleared, touching the list area or one of the tab icons makes the control fail, instead of staying responsive and switching tabs. A cleared pane should still take touches normally, and a test should cover this case.

In the list control, clearing calls Items.Clear() and then sets Items to null. Any later mouse handling that looks up or iterates Items probably dereferences that null, so a tap on the list after a clear throws before the tab tap can register. The simplest fix is to leave Items as a new empty Dictionary<string, KineticListItem> rather than null. That way every existing code path that reads Items keeps working without a scattered set of null checks. Nearby, the orientation check has a precedence problem: OrientationCheckEnabled is only ANDed with the Angle90 comparison, so Angle270 disposes CanvasIndex even when the check is disabled. Parenthesising the OR fixes that.

The test clears the shown pane and sends a down/up pair at (100, 20) on the list. It then sends a down/up pair on the first tab icon at Settings.Icon1X + 24, Settings.Icon1Y + 24, pumps the UI, and asserts SelectedTab equals 1. This pins down both that there is no crash and that input still reaches the tabs.